The launch flow for returning players has no end-to-end coverage. A player who has finished onboarding should get the day's reward popup first, then an interstitial. Pressing the interstitial's button should open its screen, here the Store, and close the interstitial. A relaunch soon after should show neither popup again. Without a test, a regression in this order or in the throttling can go unnoticed.

The test class already uses Launch, RunUntil, Press, Live and PlayerLoop to drive the game. I can reuse the same setup. I launch once to create a user, set DatabaseManager.ActiveUser.OnboardingState to OnboardingManager.eStage.Complete, save with UserDb.SaveList, then relaunch so the returning-player path runs. I press DailyRewardPopup's "OnOKClicked" rather than closing some other way, because the interstitial probably only queues after the reward is dismissed. Then I wait for the Interstitial and press "OnInterstitialClicked". I still need to check that the interstitial the flow picks actually targets "Store" under this fixture.

The test has to pin down four things. The reward comes before the interstitial. The button routes to the screen, checked with ScreenManager.GetCurrentScreenName. The interstitial goes away after the press. A third launch, run for 2 seconds, shows neither the reward popup nor the interstitial. That last check guards the "once per day" and cooldown behaviour, which is the part most likely to break quietly. Only tests change.